The dog selection screen keeps its selected index in a public static field named BIKEIndex. That name has nothing to do with dogs and misleads anyone who reads it. Rename it so the name says it is the selected dog's index. The carousel behaviour and the saved SelectDog preference must stay exactly as they are.

PlayerSelection_Script keeps a static int, BIKEIndex. Next increments it modulo dogs.Length. Previous adds dogs.Length - 1 before the modulo, so the value wraps from 0 to the last dog without going negative. ShowDog then activates only the dog whose position matches the index. The field name is unclear for a dog chooser, and the summary comment repeats it. I want a plain rename to dogIndex. The arithmetic and the SetActive loop stay as they are, so both wrap-around edges still behave the same. I keep the field static and public rather than moving it behind a property, because other code reads and writes it directly.

Because it is public static, every reference elsewhere breaks at compile time. GuiController writes it into PlayerPrefs under SelectDog, and the tests reset it and assert on it, so each of those references moves to the new name. The existing tests should keep their meaning. Previous from 0 yields 2 and shows only Husky, and Next then yields 0 and shows Beagle.